At the brewing stand, an awkward potion with a spider eye does not brew poison. Today the poison comes from a glistering melon instead, and the code's own comment on that recipe names a different potion (it looks like regeneration), so the recipe is muddled. I want a spider eye added to an awkward potion to give a poison potion, as players expect from Minecraft. The glistering melon should no longer produce poison. The result should be checked from the player's side: put down a stand, fill it, let it brew, and see "POISON" on the screen.

The brewing recipe table registers the awkward-potion step as AddRecipe(new ItemKey { Id = 382 }, 16, 8196). So item 382 turns a potion with damage 16 (the awkward potion) into damage 8196, which the UI shows as poison. The comment next to it names a regeneration potion, which fits neither the ingredient nor the result. The correct ingredient for poison is 375, the spider eye. The fix is to change the ingredient id on that one line and correct the comment so it names poison. The input, 16, and the output, 8196, stay as they are, because 8196 is the value the fermented-spider-eye recipes (376 on 8196) already build on. I'm not adding a new entry alongside the old one, because that would leave a melon still brewing poison. Nothing else in the table needs touching for this.

To pin this down I'm writing an end-to-end player test in the same style as the existing UI tests. It starts from a known world and edits the inventory to hold a brewing stand (379), an awkward potion (373 with damage 16), a spider eye (375) and blaze powder (377) as fuel. It then places the stand from hotbar slot 0 and opens it. Next it fills brewing slots 0001, 0000 and 0004 from the palette, waits long enough for the brew, selects the bottle, and asserts that the Description label reads "POISON".

The awkward potion needs a damage value, so SetSlot gets an optional damage parameter that defaults to 0. It now always writes the Damage tag. The existing callers will therefore reset Damage to 0, which is probably right for their items, but it's worth a look. It also assumes each inventory compound in the known world already has a Damage short, just as it assumes Id and Count are there.